Components that build geometry for the Revit model, such as the sectioned spine, still reach the model through an alias with an unclear name, `DALSALIO.IFC.aba.hwo`. The IFC components use similar aliases. Each reads as a reference to some unknown object, not to the model it returns. I want these components to name the model they actually write into, so the code is readable and the alias shims can be deleted.

In this component, the spine curve, both profiles and both placements for the `IfcSectionedSpine` are all created against `DALSALIO.IFC.aba.hwo`. That property only forwards to `GHConstants.rvtModel`. Its sibling `hwn` forwards to `GHConstants.ifcModel`, so the two look alike but point to different models. It would be easy to confuse them when reading or editing. The fix is to name `GHConstants.rvtModel` directly. I am not adding a new alias, because a new one would just repeat the indirection. The model each call receives stays the same, and the profiles and placements keep their order, since they are paired by index.

Once every caller is off the alias, the `aba` class can go from the shim file. So can the other forwarders that nothing uses any more: `ggBeta3.hwn`, `PRIREVIKInfo.hwn`, `ssc.nsSet`, `MoldOO3.phyMnf`, `IFCGGLib.KpL` and `Constants.aseIFCRoot`. Several other components have to move at the same time or the build breaks. These are the fixed-reference swept solid (including its IFC2X3 check, which now reads `ExportFlag`), material profile, extruded area solid, plate, footing, material layer and member type. I still need to search the whole project for any leftover `aba.` references. A test should confirm that the sectioned spine's entities land in the Revit model and not the IFC model.